The local variable that holds the connection from InterfaceHelper.CreateConnectionInstance() goes by a different name in each control. It is `edge` in the drive control, `wcfInterface` in the V2 drive control and `idb` in the mount control. The names are misleading, and `edge` and `idb` say nothing about what the object is. Readers have to translate each name every time they move between controls. Every caller should use one clear name for this connection, and the behaviour of add-drive, remove, check-disk, drive-letter and provisioning actions should not change.

In the add-drive handler, one local holds the result of InterfaceHelper.CreateConnectionInstance(), and that local is currently named `edge`. The same object goes to SecurityHasValidLogin, to SecuritySessionId, to AddVolumeToExistingPoolAsync, to GetLastError, to WaitOnTask, and to GetTaskCompleteError and GetTaskCompleteMessage. It is a handle to the backing service. Nothing in the name says so, and sibling controls call the same thing `wcfInterface` or `idb`. The name `wcfInterface` also ties the variable to a transport detail the callers don't care about. I'm picking `service` because it describes what the object is for and doesn't mention how it talks.

This is a rename only. I could introduce a shared field or a helper that caches the connection. That would change lifetime, though: each handler currently builds a fresh instance, and a cached one might go stale. So I'm keeping the per-call CreateConnectionInstance calls. In the mount control I'll keep the explicit IWelnoRiaInterface type and change only the identifier. The same rename has to go into the drive control's constructor, its btnCheckDisk_Click and btnRemove_Click handlers, and its config reads. It also goes into the V2 control's constructor, its check-disk and drive-letter handlers, and the mount control's Load and ProvisioningSave. The V2 drive-letter handler returns early when the connection is null, and that check keeps the same logic under the new name. I'll also need to look for any other files that still use the old names, and for any local already called `service` in those scopes that would clash.

A rename shouldn't need new tests. The checks are that the build succeeds and that existing behaviour holds. For example, a failed AddVolumeToExistingPoolAsync call should still surface GetLastError. A task that completes with an error should still produce the msgAddDriveError text. A wait that doesn't succeed should still show the task message as information.